When a sales order reversal is refused because the receipted replenishment purchase order would make stock negative, the message should name the warehouse by its code, e.g. NORTH. Today the warehouse comes out wrong or blank, so the user cannot tell which store is short.

In the reversal path of clsSalesOrder, once clsPurchaseOrder.WouldReversalMakeStockNegative reports a problem for the related purchase order, the code fills strWarehouseCode through clsCommonFunctions.GetDetail. It passes typRelatedPurchaseOrder.WarehouseID as the search value, but the search field is eSearchField.Code. The lookup therefore tries to match a numeric ID against WMS_Warehouse's Code column. That probably finds nothing, or the wrong row, and the warehouse in the resulting message is empty or wrong.

What I hold is the ID, so the fix is to search by eSearchField.ID. The return columns Code and Description stay as they are. Changing the argument is a smaller fix than loading the warehouse some other way. The ALLOW_NEGATIVE handling that follows needs no change.

A test should despatch an order that replenishes warehouse NORTH on a purchase order and mark that order received with 60. It should leave NORTH holding only 20 and then attempt the reversal. The test asserts that the reversal is refused and that the clsSalesOrder_27 message reads the order number, NORTH and the product code.